The serializer setup for DataStorage uses local variable names with a leftover "mParts" prefix, which describe nothing that happens here and mislead readers. Give them names that say what they hold, so the code is easier to follow. Serialization behaviour must stay exactly the same.

The getter returns the cached serializer if there is one. Otherwise it builds an XmlAttributeOverrides instance and an XmlRootAttribute named "DataStorage", then creates the XmlSerializer for DataStorage. It passes Row and Matrix as extra types and "http://www.belvario.example/SPT" as the namespace. The two locals are called mPartsAttributeOverrides and mPartsXmlRootAttr. The "m" prefix suggests a member field, and "Parts" matches nothing in this code, so the names mislead. I am renaming them to attributeOverrides and rootAttribute. The same cleanup applies to the "easyq" variable in the language-object serializer, which becomes overrides.

This is a naming change only. I keep the root name, the namespace and the extra-type array exactly as they are. The comment above warns that these must match between saving and loading, or saved files cannot be read back. Both locals stay inside the method, so nothing else refers to them. A round-trip test that saves a DataStorage and reads it back should pass before and after the rename. It pins down that behaviour did not change.